When a text box that shows a grey placeholder cue gets hidden, for example when its panel collapses, the cue text stays on screen and floats where the box used to be. The cue should appear and disappear together with the box it belongs to.

This adorner puts a ContentPresenter in the adorner layer over the adorned box. It offsets that presenter by the control's padding and border, and it paints the text Gray. The adorner layer lives above the element tree and does not inherit the box's Visibility. So when the box or one of its ancestors is collapsed or hidden, the cue keeps drawing. I could hook IsVisibleChanged in code and toggle visibility by hand. But a binding is shorter and keeps itself current.

I bind the presenter's Visibility to the adorned element's IsVisible through a BooleanToVisibilityConverter, with the Source set to adornedElement. IsVisible already accounts for hidden or collapsed ancestors and for the element not being in a visual tree, so I don't need to walk the tree myself. This needs the System.Windows.Data using. A test should hide the box, or an ancestor, and check that the presenter is Collapsed, then show it again and check that the presenter is Visible. Any other logic that decides whether the cue shows, such as whether the box is empty, probably still applies, but it needs a look to confirm it doesn't fight the binding.